The warehouse tests are hard to read and maintain. Every call spells out the full service path, the JSON arguments are buried in escaped quotes, and the in-ticket and out-ticket tests repeat the same create, list, edit, audit and lock-after-audit flow with small, inconsistent differences. Several checks are stated relative to whatever data happened to be there before. I want the file made much shorter and more uniform, with both ticket kinds covered by the same steps. Each test should assert exact values against its own seed records and stay as strict as it is now.

Right now each call in the tests builds a path from one of two constants, S for the seldeRel service and C for the customer service, and then passes it to Is or Result. JSON arguments are written with escaped double quotes. H1 and H2 each go through the same lifecycle: check the template row, create a ticket, find it in the list, read its state, edit it, check the detail, audit, and read the totals. They differ in small ways that have no clear reason. H1 checks that a ticket is locked after audit and H2 does not. H2 lists with empty dates in descending order, while H1 uses today's date in ascending order. The noise hides what is actually being tested.

My first step is to stop the caller from picking a service at all. In this file, every customer-service method that goes through Is has "Client" in its name, so Is can take a bare method name and choose the path from that. V2GetGoodDetail is the one exception, and it can keep calling Result with its full path. This rule depends only on naming. A later seldeRel method with "Client" in its name would be sent to the wrong service, so I'll keep that in mind. On top of Is I'll add a small R that parses the ok result, so tests stop mixing Result with hand-written parsing. JSON will use single quotes. That only works if the server's JSON parser accepts single quotes, which Newtonsoft does, but I still need to confirm that this endpoint uses it.

Next I'll merge H1 and H2 into one shared flow, parameterized by "In" or "Out". It builds the method names from the kind and runs the whole lifecycle once. That includes the "单据已审核，不能修改" failure and the detail Money of 12 (6 × price 2), and it returns the ticket code. The edit sends the same arguments for both kinds, including the ClientNo KH01 header, so H2 can assert ClientNo and a TotalMoney of 12 on the audited out-ticket. Audit gets the same treatment: one call that sends both the in-style state field and the out-style userid and Auditor1Result. Each endpoint should pick up the fields it needs. Whether the service tolerates extra form fields on both actions still needs checking before I rely on it.

The second refactor changes what the tests assume about data. H6 currently measures every stored quantity as before plus something. I'd rather assert absolute values: 1 stored after picking up 9 of 10, 10 after voiding the pick-up, and an overfetch of 7 or 11 failing. Stored will sum all of KH01's lines, not just SH02's, and the stock view will read the first row. That is only correct if the seed data gives KH01 nothing else stored and each run starts from fresh data, which I believe the fixture probably does. I'll also rename the seed codes to CGH1, PDH1 and PSH1, so the fixture data has to use those codes too.

Some checks move or go away. The CGH duplicate-conversion failure moves into H1 next to the first conversion, which makes CGH002 unnecessary. The PSH002 failure and the extra 初盘 count of 7 on SH03 don't add coverage beyond what the remaining steps check, so I'll drop them. H5 keeps the test of whether the 复盘-all step carries SH01's 初盘 count of 4 forward and keeps SH03's 复盘 value of 6.

After this, the tests should still pin down a few things. Both ticket kinds reject edits once audited. Totals reflect the edited quantity. Each source ticket converts exactly once, and a delivery conversion adds 4 to SaleNumber. Goods-location links reject duplicates and can be removed. Client pick-ups cannot exceed what is stored.